The DalriRaWS web service proxy has no completion-callback delegate types for the UploadVideo and testcreatedir operations. Callers who want to run those calls asynchronously and handle their completion events, as they already do for UploadImage, cannot compile against the proxy.

The proxy namespace already defines UploadImageCompletedEventHandler, which takes a sender and an UploadImageCompletedEventArgs. The service now exposes UploadVideo and testcreatedir, but nothing gives their completion events a handler type. Any completed-event declarations for them, or any caller hooking those events, probably fail to build without delegates whose signatures match. I'm adding UploadVideoCompletedEventHandler and testcreatedirCompletedEventHandler in the same generated style, with the same GeneratedCodeAttribute version string. The odd lowercase name testcreatedir stays as it is so it matches the operation name and the matching event-args type. The other proxies are also getting delegates placed next to their event-args classes, but here they go after UploadImageCompletedEventHandler at the end of the namespace.

Both delegates depend on UploadVideoCompletedEventArgs and testcreatedirCompletedEventArgs existing in DalriRaWS. I still need to check that those classes, and the completed events on the client class, are present. A check should confirm that the project compiles and that a handler attached to each completed event fires with the right args type.